The preview and editor commands in the main form build the path to kiji.htm by gluing a backslash onto the current directory. If that directory already ends with a separator, or isn't Windows-style, the file path comes out wrong. The editor or preview may then open the wrong file, or none at all. Both commands should reliably open the freshly written kiji.htm.

Today cmd_preview_Click, and both branches of cmd_edit_Click, form the target as stCurrentDir & "\kiji.htm". The branches are Process.Start when AV_editor is empty, and Shell with the quoted editor path otherwise. That string concatenation hard-codes a backslash. It produces a doubled separator when stCurrentDir has a trailing one, and a mixed-separator path on anything that doesn't use backslashes. I'm switching all three call sites to IO.Path.Combine(stCurrentDir, "kiji.htm") so the separator handling lives in one standard place. A helper that trims slashes would be the obvious hand-rolled alternative, but Combine already covers it. The quoting around the path in the Shell command stays as it is, so paths with spaces still go through as one argument.

HC_KijiSet probably writes the file into the same directory. That should be checked so writer and reader agree. The test should assert the opened path equals Path.Combine(dir, "kiji.htm"), not the old concatenation. It should also set new txt_kiji text before cmd_edit, then read the opened file to confirm it holds that fresh content.